On the fail screen the ring around the continue timer drains, but the countdown number next to it never changes, so players cannot tell how many seconds remain to continue. The retry page delay also only accepts whole seconds, though callers want fractional delays.

Each update, the countdown code sets failtimer.fillAmount to timerVal/5. It then computes val by rounding timerVal and clamping it between 0 and 10, but never uses val. The text field timerTxt therefore keeps whatever it started with. The fix is to write val into timerTxt.text right after clamping. I use the clamped value rather than timerVal directly because timerVal keeps falling past zero toward -2 while the disabled button stays up. Without the clamp the label would show negative numbers, and the rounding keeps the label to whole seconds.

ShowRetryPage(int val) waits for WaitForSeconds(val). WaitForSeconds already takes a float, so widening the parameter to float costs nothing. It lets callers pass delays like half a second without truncation. Existing int callers still compile. A test should check that timerTxt counts down as time passes and shows 0, never a negative, in the last two seconds. It should also check that a fractional ShowRetryPage delay is honoured before totalFails increments.